On the Create page you can record a new take for the selected profile, but you cannot go back and fix the points of a take you already have. Wanted: an edit action next to Record that opens the point editor on the selected profile's take. It should edit the speeds when the chart shows only the speed pane and the positions otherwise, and the position editor should offer the axis's point Ask. It should only be available when there is a take to edit and nothing is being recorded or edited. The Create page should also open on the show rather than in a blank state.

Today this view model wires a single command, `RecordCommand`, gated on `RecordEnabled`. It listens for connection changes and for `RecordingCompleteMessage`. When a recording or edit finishes, it sets `dataService.CreateMode` back to `CreateModes.Create`, clears the `recordEditViewModel` field and resets the chart manager. There is a field for an edit view model, but nothing on this page opens one for an existing take. The completion path also clears the field directly, with no change notification, so a bound view would probably keep showing a stale editor.

I am adding a second `RelayCommand`, `RecordEditCommand`, gated on a `RecordEditEnabled` property. That property is true only when the selected profile exists, has an `Axis`, and has a `RecordedSample` with at least one point. Nothing may be recording (`isRecording`) and no editor may already be open (`recordEditViewModel == null`). I keep this check in the view model next to `RecordEnabled` rather than in the view, so that the command and any other caller share one rule. `RecordEdit` checks it again before doing anything, because the command's can-execute state may be stale when it fires.

`RecordEdit` decides speed or position from `!createChartManager.PositionPane`, so a chart showing only the speed pane edits speeds. It builds an `AiModelChooser` and a `PointAsk`. The ask is scoped with `AskAxis.Of(profile.Axis, EditScope.OptionsChartRange())` and the selected show's name. Its client factory loads the API key lazily, and it uses the default cost log and file janitor. `CreateMode` switches to `Edit` before the `RecordEditViewModel` is built. If `Initialize()` fails, I log a warning, call `Cleanup()` on the half-made editor and put `CreateMode` back to `Create`, so a failed attempt leaves the page unchanged. On success I set the `RecordEditViewModel` property, which should raise its own notification. In the completion path I add `RaisePropertyChanged("RecordEditViewModel")` after clearing the field, so the view drops the editor.

I also override `ModeChanged`. When the app enters `Modes.Create` while `CreateMode` is still `Normal`, it moves to `Create`. That way the page opens on the show, the same state recording and editing return to. I deliberately leave an `Edit` or `Create` mode alone, so switching pages doesn't close an editor in progress. The code assumes `SelectedShow` is non-null whenever a profile is selected; that probably holds, but it needs a look.

Tests should pin down `RecordEditEnabled` across each condition: no profile, no axis, a null or empty sample, recording in progress, and an editor already open. They should check that a failed `Initialize` leaves `CreateMode` at `Create` with no editor set. They should check that `ModeChanged` only changes `Normal` to `Create` on entering Create mode. Finally, completing an edit should raise the `RecordEditViewModel` change and make the command available again.